Two maze UI behaviours need to be pinned down. Using a ready maze skill should trigger it without popping up a leftover text display. When a work event offers fewer choices than the form has buttons, only that many buttons should show and the rest should be hidden. Otherwise players see stray popups and dead choice buttons.

In FormTests the maze-skill test clicks MazeSkShow and checks that message 97:4 goes out, that the cooldown is reset and that the touch item is enabled. It never checks that no TextShow clone was spawned by the click, and a popup there is probably the stray behaviour. The UIMaze_Work test sends IniWork straight away with all six ids, 103 to 108, so every button is used. A short list never runs, and any buttons left on past the given choices go unnoticed. I am adding assertions for both. After the click, Find("TextShow(Clone)") must be null. Before the six-id call, I send IniWork with just 107 and 108 and expect Btn_2 on and Btn_3 off.

Keeping the short call ahead of the full one in the same test also shows that the full call still fills and turns on all six buttons afterwards. The game code behind both behaviours still needs a look, to see why the popup appears and how IniWork hides the unused slots.

The host tool changes alongside this. "show" now runs a frame after opening a form, and a path can pick the n-th object of the same name with name[n]. That makes the same checks possible from scripts, where several objects may share a name.